The SAML sign-in test builds its identity-provider response with the placeholder names "New" and "User" for the given name and surname claims. These generic values could easily match defaults or fallback text, so the test shows little about real claim handling. The test should use distinctive, realistic-looking names, while still checking that the login succeeds for the email.

The test sets the management implementation through ManagementInstance.SetImpl. It then passes SamlAssertionHandler.ProcessAuthResponse a signed response whose AttributeStatement carries emailaddress, givenname and surname claims. Finally it asserts that actions.SessionLoginId equals the email. Right now the givenname and surname values are "New" and "User". Those are weak test data. They read like placeholder or default text, so if the handler or provisioning code ever falls back to similar strings, a check on the name would not tell the claimed values apart from a fallback.

I'll change them to "Nora" and "Samlson". These are unlikely to collide with anything the code produces by itself. The email claim, the signing with IdpKey(), and the single SessionLoginId assertion all stay as they are. The test still only pins the login id, so this change is about the fixture. If I later add an assertion on the provisioned user's first or last name, these values are what it should compare against. Whether the actions object exposes those names still needs a look before I add such a check.